Background notifications have two data problems. The per-notification read count in the list query comes out wrong and does not match each notification's actual read entries. The list of valid notifications still includes notifications that were soft-deleted but remain marked Active, so deleted notifications keep being picked up. The count should reflect each notification's own read entries, and soft-deleted notifications should be left out of the valid set.

The list query computes total_count with a correlated subquery over mobileapp_background_notification_queue aliased mbnq, and compares mbnq.background_notification_id to a bare id. SQL resolves an unqualified column to the nearest scope first. The queue table probably has its own id column, so the comparison binds to mbnq.id rather than to the outer notification's id. The count then matches queue rows against themselves and ignores the outer row. I qualify it as mobileapp_background_notification.id. I use the full table name rather than adding an alias because the {where} and {orderby} placeholders are filled elsewhere and may reference unaliased columns, which still needs a look. A test should pin that two notifications with different numbers of read queue entries get distinct, correct counts, and that unread entries are not counted.

GetAllValidBackgroundNotification filters only on status = Active, so soft-deleted rows that are still Active come back. I add is_deleted IS NOT TRUE rather than is_deleted = false, so that rows where is_deleted is NULL still count as live instead of silently dropping out. The query still spans every company. Tests should cover an Active row with is_deleted true being excluded, and Active rows with false or NULL being kept.